The script log dialog never stops listening to the script log collection it subscribes to. When the dialog closes, or when its data context is replaced, the handler stays attached. The closed window stays alive and keeps reacting to new messages, and a changed data context leaves it tied to the old collection. Closing or rebinding the dialog should cleanly detach it.

Right now ScriptLogDialog_DataContextChanged subscribes ScriptLogMessages_CollectionChanged on Config.ScriptLogMessages and replays the existing messages through AddScriptLogMessages. Nothing ever unsubscribes. The collection belongs to the config object, which probably outlives any single dialog. So each closed dialog stays reachable through the event and keeps processing messages. Every data-context change also stacks another subscription on top of the old one. The handler also reads Config instead of the event arguments, so a null new value would probably throw.

I'll rely on DependencyPropertyChangedEventArgs. From e.OldValue cast to UiConfig I detach the handler from the old collection. From e.NewValue I attach it to the new one and replay its messages, and only when it is non-null. That is more dependable than reading Config inside the handler, which reflects only the current value. For teardown I hook Closed rather than the existing Closing handler: Closing can be cancelled, and it already sends the monitor_scripts stop command. On Closed I unsubscribe from Config's collection if Config is not null. Unsubscribing a handler that was never attached is harmless. A test should check that after closing, adding a message no longer reaches the dialog. It should also check that after switching the data context, only the new collection's changes are handled, and setting it to null does not throw.